The session accessor that the service controllers pass as the first argument to every AddRecord, FetchRecord, UpdateRecord, RemoveRecord and SaveColumnChanges call has a name, `tiz`, that says nothing about what it returns. This hurts readability and review in the column, condition, business-type and connector controllers, and in others that follow the same pattern. The accessor should carry a name that says it supplies the session's culture identifier, and every caller should use that name. Behaviour must stay exactly as it is: same arguments, same order, same replies.

Every data call in this controller starts with `CurrentSession.tiz()`. That covers AddRecord in the add handler, both FetchRecord overloads (the single-record one reached through the cast to BasicCoreBase, and the list one in getDataList), UpdateRecord, RemoveRecord, and the two calls to `SysSetTableController.SaveColumnChanges`. The condition, business-type and connector controllers use the same pattern. The name says nothing about what the value is. Judging by where it goes, it is probably the culture identifier the service layer uses to localise or scope records. A reader has to open the session class to find that out, and anyone writing a new handler has to copy the call without understanding it.

I want to rename the accessor to `GetCultureId` on the session type and update every call site. The other option the code suggests is to leave `tiz` in place and add a well-named wrapper that forwards to it. I don't want that. It leaves two names for one value, and new code could pick either. Wrapper and original would also drift apart if one of them ever changed. A straight rename keeps a single definition and lets the compiler find every caller. I also won't fold the value into the service singletons so callers stop passing it. That would change the signatures of AddRecord, FetchRecord and the rest across many services, far beyond a naming fix.

Behaviour must not change at all. Each call keeps its argument order, its `ref sbError` where it has one, and its `out queryModel` where it has one. The cast that sends the single-record FetchRecord through BasicCoreBase stays as it is, because it picks which overload runs. The comments next to it depend on that choice. In the update and delete paths, SaveColumnChanges still runs only after UpdateRecord or RemoveRecord succeeds. It still gets Context and sbError so it can write its own reply when it fails, and the early `return` after a false result stays.

The edge cases here are mechanical. Any caller I miss fails to compile, and that is the point of renaming instead of aliasing. Places that hold the accessor as a delegate or reach it by reflection would not fail that way. They probably don't exist, but I still need to search the project for the old name as a string. The new name must also not clash with an existing member of the session type or one of its base types. It should not be an overload of something with a different meaning. I'll check that before settling on it.

Beyond this controller, the session class that declares the accessor needs the rename, and so does every controller that calls it. That includes the condition, business-type and connector services, and others that probably follow the same pattern. SaveColumnChanges on SysSetTableController takes the value as a plain parameter, so only its callers need editing, not its signature. If that method calls the accessor itself somewhere inside, that needs a look too.

There is no new logic to test. The useful check is that the build succeeds with no remaining uses of the old name. An existing or quick integration test of one round trip per controller should also give the same replies as before. For the column controller, that means an add, a fetch, an update that goes through SaveColumnChanges, and a delete of a non-Collection column. That shows the culture value still reaches the services and the table-structure update unchanged.